When sky embedding is turned on, a sky image whose file extension is written in upper case, such as "sky.TGA", does not load. It should load the same way as a ".tga" file does. Extensions on Windows are often upper case, so this affects ordinary files.

Today EmbedSky compares Path.GetExtension(sky_image) against ".tga" and ".dds" with plain string equality. A file named "sky.TGA" therefore fails the check and falls through to new Bitmap. That call goes to GDI+, which probably cannot read Targa, so embedding fails or throws. The fix is to compare the extension without regard to case, so that ".TGA" and ".DDS" reach DevIL.DevIL.LoadBitmap the same way their lower-case forms do. An ordinal case-insensitive string comparison would also do the job. Lowering the extension matches the style of the other checks in the project, and the open-effect dialog needs the same treatment for ".lcfx" and ".fx". I will also update the comment above the check, which currently describes the case-sensitive behaviour.

The test writes a 1x1, 24-bit uncompressed Targa named "fxed_test_sky.TGA" holding one red pixel. It turns on Settings["EmbedSky"], sets UseSkyBox and SkyImage, calls EmbedSky, and asserts that EmbeddedSky.GetPixel(0, 0) equals Color.Red. In a finally block it resets the setting and deletes the temporary file, so other tests are not affected.